When a T 30 test imports a mass from a saved T 308 (water absorption) or T 255 (dry unit weight) test, the value is read from the wrong slots of that test's data. The imported masses should come from the fields the T 308 and T 255 tests actually store, so the T 30 calculation uses correct numbers.

Today the import indexes the loaded test's Fdata through the WaterAbs and DryUnitWeight enums. It takes MassSat for the T 308 final mass, and MassTot minus MT308 for the T 255 mass. Those enums do not describe how T308UC and T255UC lay out their own Fdata, so the slots probably point at unrelated values. The fix is to index through the layouts the owning controls define. I use T308UC.TFDATA308.FinalMass for the T 308 mass. For T 255 I take T255UC.T255FDATA.FinalMass minus T255UC.T255FDATA.ConMass, which keeps the "difference of two masses" idea with the right fields.

Keeping the indices on the control that writes them means a layout change cannot silently drift apart from this reader. The formatting, the Sdata file path and the T308loaded flag all stay the same. I still need to check whether the old enums are used anywhere else. A test should save a T 308 and a T 255 test with known masses, import them into a T 30, and assert that MT308 and MT255 hold the expected values.